Cut-plane lines in the medical viewer misbehave in three ways. Clearing a cell's cut-plane line collection asks the native container to remove lines at whatever index the last RemoveAt or Remove left behind, not the first line. Enumerating the collection while items are removed can run past the end. A reference line's first color is not applied until a viewer is attached. All three should work as expected.

The collection's remove handler passes this.Index to L_DispContainerRemoveCutPlaneLines. RemoveAt and Remove set Index, but Clear just calls base.Clear(), so every item Clear removes uses a stale index. Since Clear takes off the first item each time, the fix is to set Index to 0 in Clear before base.Clear(). I prefer that over changing the handler to derive the index from the item, because RemoveAt and Remove already keep Index right. The enumerator has a related problem. It re-reads Count on each step and only ends when _index == Count. If items are removed during enumeration, _index can jump past Count and the equality never matches. Using >= ends enumeration sooner in that case, and the growing case keeps working as before.

The FirstColor setter pushes the color to _firstDerivativeCell.ReferenceLine only when both _parentCell and _parentViewer are non-null. The second color needs only the parent cell. I drop the viewer check so both behave the same. Tests should cover three things. Clear on a collection whose Index was last set to a nonzero value removes every native line. Removing items during foreach stops cleanly. Setting FirstColor on a line with a parent cell but no viewer updates the reference line color. I should also check that nothing else relies on the stale Index after Clear.